Callers of the QualaNor client that look up issue/return information have to pass an explicit null for the issue count whenever they have no count to give. New pages such as the proximity view and first-run setup make this noise worse. The issue count should be optional on both the serial-number lookup and the lookup by asset id. The client should keep compiling cleanly now that the types it uses come from the models namespace rather than the activities one, with no ambiguous names.

Today `GetIssueReturnInfo(AssetType, string, int?)` and `GetIssueReturnInfoById(Guid, int?)` both require the `issueCount` argument, even though the interface's own comment says it may be null when no count is supplied. Every caller that has no count still writes `null`. I'll give the parameter a default of `null` in both methods. In C# the default that applies depends on the static type of the call, so `IQualaNorClient.GetIssueReturnInfo` gets the same default. That way a call through the interface and a call on the concrete `QualaNorClient` behave alike. I still need to check whether the interface declares `GetIssueReturnInfoById` and, if so, give it the same default.

The second part is namespaces. The file imports `BraviTra.Core.ViewModels.Server.Activities`, but the types it needs now probably live in `BraviTra.Core.Models`, which the new view models also import. So I'll swap that import, and the interface file gets the same `using`. Adding `BraviTra.Core.Models` apparently brings a second `JsonContent` into scope, which makes the unqualified `new JsonContent(accessToken)` in the token validation ambiguous. I'll fully qualify it as `QualaNor.Client.Shared.Http.JsonContent`. That keeps the exact type used today, rather than renaming or aliasing anything, and leaves the validate-token request unchanged.

Nothing about the request bodies or URIs changes; only the call shape does. A test should call both lookups with the count left out and check that the request matches one with an explicit null. It should also check that a supplied count still reaches the server. A build check should confirm there is no remaining ambiguity and that callers such as the proximity and setup view models compile against the new signatures.